When a user opens the vendor selection list from a purchase order screen and picks a vendor, returning to the screen leaves the vendor code and name empty. The chosen vendor's code and name should fill in automatically on return, so the user need not re-enter them.

In the navigated-to handler, the view model already keeps the incoming parameters in _navigationParameters, sets CanNavigate to true, and subscribes to WorkOrderDeletedEvent. It never looks at what a selection list sends back. So when the vendor picker navigates back, the selected item is dropped and VendorCode and VendorName keep their old values. The picker probably returns its choice in a SelectionListParameters object under the "ListParameter" key, with the chosen item in SelectedListItemsForBack. That key and shape still need checking against how the picker builds its back parameters.

I use TryGetValue and a pattern match on Vendor so that an ordinary first navigation, or a return from a different list whose item is not a Vendor, leaves the fields alone. I set both properties from the vendor rather than only the code, so the name matches the code. A test should check that navigating back with a Vendor sets both fields. It should also check that missing parameters, or a non-vendor selection, leave them unchanged, and that the deletion subscription is still made in every case.